In the big-skill coroutine, the GameObject found by name "converge" sits in a local called `obj`. That generic name hides what the object is, and the same coroutine touches several other GameObjects. So the lines that play, undraw and end the converge display are harder to read than they need to be. The wanted outcome is a local whose name says it is the converge object, with behaviour left exactly as it is.

The coroutine plays a skill sound and destroys the temporary sound object. It then looks up the "converge" GameObject and calls `PlayConverge` on its `ConvergeManage` component, passing the caller, `sAttribute` and the skill sound name. After a 2-second wait it calls `unDrawBigSkill` and `endover` on the same component, then re-enables the renderer of `other_skilldb` and resets the caller's `iCD` from `iLastSkillRound`. All of this goes through a local named `obj`. Next to `sound`, `caller` and the "other" lookup, that name makes it hard to see which object is being driven.

I am only renaming the local to `converge`, to match the name it is looked up by, and updating its three uses. I considered also caching the `ConvergeManage` component once instead of calling `GetComponent` three times. I am leaving that out to keep this a pure rename. The new name has to be checked against any other local or field called `converge` in this method, to avoid shadowing. There is no behaviour to test. A compile and a quick play of a big skill, to confirm the converge display still appears and clears, is enough.